This tick window's async data fetch fills its dataset, but nothing then runs back on the window's thread to take down the loading panel and show the ticks. The window sits on the loading panel after a load. Once the data arrives, the panel should hide and the grid should show the ticks.

The window loads its data through the async base: ProcessFunctionAsync fills m_objDataSet on a worker thread, and the base then calls CallBackOnMainThread on the UI thread. This form has no override of that callback, so no code hides m_PanelFront or binds the grid after an async load. The column-selection handler already does both things: it hides the panel, binds Tables[0] to m_dgvGridView and calls SetZeroToBlank. The other windows moving to the async base, such as commodity trends, put their binding in this same callback, so I will follow that pattern rather than call the handler directly.

The panel must hide even when the service returns no tables. Otherwise an empty result leaves the window stuck on the loading panel, so the bind and SetZeroToBlank run only when Tables.Count > 0. Unlike the trends form, I do not lock the dataset or restart a timer here; whether that is enough still needs a check against this form's ProcessFunctionAsync. A test should cover two cases: an empty dataset hides the panel and leaves the grid unbound, and a filled dataset binds the first table with zeros shown as blank.